Dates set on a record, whether typed in an edit or brought in by a mapped CSV import, do not come back when the project is closed and opened again from its files. Those dates should survive the reopen, so that records still show with the date they were given.

MutableDateTimeTraitData holds its values as a DateTimeOffset array and knows its DateType from the trait's ValueType. It does not yet override ConvertToEntityValue, so the date values go to storage through whatever the base MutableTraitData does by default. That default probably does not produce the form the loader expects when it reads the project back from disk, so the dates are lost on reopen. I'll make date traits write their own entity value: each value as Unix milliseconds, serialised through MetaData.MetaDataBase.Serialize, which I'd expect to match the format the reader parses. That fits better than a special case in the base class.

There is one edge case. When DateType is Date, I take d.Date first so that any time of day is dropped and the stored value is just the day. Date/time traits keep the whole instant. I still need to check that the reading side turns milliseconds back into DateTimeOffset the same way, including which offset it uses. A hosted test should edit one point and import several rows mapped onto Date/Time. It should then open another project, reopen this one from its files, and check that each record lists with its date.